HorarioPage doesn't build. Its partial class files conflict with each other: the same attribute is applied more than once, and there are two constructors. The XAML also refers to event handlers and static icon glyphs that don't exist. The schedule page needs to compile and open again.

HorarioPage is spread across several partial files. In this one, the class carries [XamlCompilation(XamlCompilationOptions.Compile)], and so do the other partial declarations. That attribute can't be applied more than once to the same type, so it should live on a single declaration. The partial holding InitializeComponent is the natural place, so I'll drop it here and in the template-building partials, then check that exactly one copy remains. The same cleanup covers the duplicate constructor in another partial. This file also holds a private FindResource helper that looks in page resources before application resources. I'm removing it, so I need to confirm that no other part of the class calls it.

Removing the duplicates isn't enough, though. The XAML probably wires handlers such as CerrarTeclado and AbrirCalendarioPopup and uses x:Static glyphs, so those have to exist in the code-behind and a static class. The real check is that the project builds and that HorarioPage can be constructed and shown without a XAML load exception.